The code reaches the shared game session in three different ways: a `Current` property, a `Current()` method and an `Instance()` method. They are scattered across menus, HUD code and projectiles. This upgrade panel uses `Current()` throughout. Having several spellings for one singleton makes the code harder to search and invites drift if one accessor ever behaves differently. I want every caller, this panel included, to go through a single accessor for the session. The panel's behaviour must not change: sounds, the ownership checks, stat recomputation and drawing all stay as they are.

In this upgrade panel, every place that needs the session calls `GameSession.Current()`. That covers:
- the sprite fallback and theme lookup in `RefreshSprite`
- the click sounds in `Update` and in the effect cycling
- the local-owner checks that gate the plus buttons, the reset button and `canEdit`
- the spawner lookup when the stats are dirty
- the lazy loading of the font and pixel in `Draw`
- the elapsed-time value used for animation

Nothing is wrong with the logic itself. The problem is only that this file uses one accessor spelling, while the projectile code uses a `Current` property and the lobby code uses `Instance()`.

The cause is plain inconsistency around one singleton. I am settling on `GameSession.GetInstance()` as the single entry point, because the other files being touched move to that same name. So I replace each `Current()` call in this file with `GetInstance()` and leave everything else alone.

I could instead pick one of the existing names, `Current()` say, and convert the others to it. But `Current` exists as both a property and a method, and that is half of the confusion. A neutral method name that appears nowhere else avoids that overload.

The one spot that needs care is in the stats recomputation. There the code reads `GameSession.Current()?.Spawner` and relies on the null-conditional. When no spawner exists, the fallback defaults of 10 health, 1 damage and 430 range apply. I keep the `?.` so that path behaves exactly as before.

Everywhere else in this file, the session is dereferenced directly:
- `Sounds.Click()`
- `Players.LocalId()`
- `Font`
- `Assets.GetPixel()`
- `GetTotalTime()`
- `IsLowDetail()`
- `SpriteTheme`

Those direct dereferences stay as they are, so the assumptions about when the session is null do not change. I also have to confirm that `GetInstance()` returns the very same object the old accessors returned, rather than building or resetting anything. Otherwise the swap would quietly change which session this panel and the HUD see.

The rename has to cover the whole project, not just this panel. The projectile code, the lobby networking code and the HUD scoreboard all need the same substitution. Any other file still calling `Current`, `Current()` or `Instance()` needs a look. Once every caller has moved, I can decide whether to retire the old accessors, which would turn any missed call site into a compile error. Until then, keeping them as thin forwarders would let a partial migration still build, but would hide stragglers. I lean towards removing them once a project-wide search comes up empty.

For verification, the build is the first check: every call site has to resolve. Beyond that, a test should pin down the behaviour of the panel:
- a click on the close button plays the click sound and hides the panel
- upgrade and reset clicks take effect only when `building.OwnerId` equals the local player id
- a plus-button click is consumed even when the upgrade fails
- with no spawner present, the recomputed stats use the stated defaults

A quick check that the lazily loaded font and pixel still come from the session in `Draw` would round it out.